The test comments in CommandTests begin with "Job 2:", which refers to an outside plan and means nothing to a reader of the tests. The comments should describe only the behaviour each test checks, so the tests read on their own.

Two comments in CommandTests start with "Job 2:". One sits above CommandFromTheAppIsFetchedByTaskIdAndHandled and the other above the theory whose InlineData cases pair Cmd_CommonU2NLogWrite with 123 and Cmd_UpVote_N2U_UpdateCanUp with 0. The text after the prefix is fine as it is. It says the app queues a command under a task id, that NativeCallMgr fetches it and SWUnityCallee hands it on, and that a log write gets type 123 while the other commands get an empty result. The prefix is only bookkeeping from the work plan. Anyone reading the test later has no way to look up what "Job 2" was.

I will drop the prefix and capitalise the first word of what remains. I won't rewrite the sentences, since they already describe what the test asserts. Other files probably carry the same labels and should be checked the same way. Nothing about behaviour changes, so the assertions and InlineData stay exactly as they are, and there is nothing new to test.